When one placed object is merged into another and the source sits at grid position (0,0), the source is never taken off the board. It stays in place after its stats have already been added to the target, which effectively duplicates it. Merging should always remove the source from whatever cell it occupies, the corner cell included, while still doing nothing harmful if the source cannot be found.

Both merge paths look up the source's cell with Cells.FirstOrDefault, using occupant.IsSameOccupant in one and filter.IsSameCursor in the other. They take only the Key and remove it unless it equals default(Point). The comment in the first path says this on purpose: a missing match yields a default pair whose key is Point(0,0), so (0,0) is treated as "not found". That is ambiguous, because (0,0) is also a real grid cell. A source standing there is matched correctly, but its key is then mistaken for the not-found sentinel, and Cells.Remove is skipped. The target has already absorbed range, projectile kind and stats, so the source ends up effectively duplicated.

I'll keep the whole matched pair and test its Value for null instead of testing the key. A default KeyValuePair has a null Value when the value type is a reference type, which the occupant and cursor objects probably are. Occupied cells should never hold null, so a null value reliably means "not found". I could use a TryGetValue-style search or a Where/Any pass, but checking the value changes the least and keeps the single lookup. The comment in the first merge path needs rewording to match, and the same fix applies to the second path, so both removals behave alike.

Tests should cover several cases. Merging a source located at (0,0) must remove it. Merging a source elsewhere must still remove it. A source that is absent from Cells must leave Cells unchanged and must not throw.